The drawing animations in this form create GDI+ pens (colour pens, a per-step pen inside the ellipse loops, and an `iv` pen in one of the routines) but never release them. They run again and again, so unmanaged GDI handles pile up until the finalizer gets to them. Over a long session this can make the process slow or exhaust its GDI handle quota, and drawing starts failing. Because each routine wraps its work in an empty `catch { }`, those failures are silent. Every pen should be released once its routine no longer needs it. The animations should look exactly as they do now.

Each animation routine gets a `Graphics g`, builds a set of pens, runs nested loops that draw arcs, lines and ellipses with short `Thread.Sleep` pauses, then clears and disposes `g`. The pens are named things like `gre`, `blu`, `yel`, `mar`, `bla`, `cob`, `bro`, `cya`, `mtu`, `gelberStift`, `red`, `blu10`, `red6` and `Yel2`. The graphics object is the only thing that gets disposed. In the first routine's four ellipse loops, a pen `p` is probably created on every iteration, so each pass through those loops leaks a fresh handle. That is the worst case. `iv` in a later routine looks like it is created once per pass of an outer block, so it leaks at a lower rate than `p`.

`Pen` wraps a native GDI+ object, and relying on the finalizer means handles stay live far longer than needed. The problem is not specific to this file. The same pattern appears across the project's other drawing forms, and I am handling them the same way: each pen is disposed at the point where it is last used.

I could rewrite every routine with `using` blocks. That would be more robust against exceptions, but these methods are long, deeply nested and share many pens across several loops. Wrapping them would reindent large stretches and make the change hard to review. I am choosing explicit `Dispose()` calls instead, each placed right after the pen's last use. For `p`, that is the end of each loop body after the sleep. For `iv`, it is after the clear at the end of its block. For the shared colour pens, it is either at the end of the block that creates them or after `g.Dispose()` near the end of the `try`. The trade-off is that an exception thrown mid-animation skips these calls, because the empty `catch` swallows it. Those pens still fall back to the finalizer, which is no worse than today.

The main risk is disposing a pen that is still needed. A disposed pen passed to `DrawLine` or `DrawEllipse` throws, and the empty `catch` would turn that into an animation that simply stops partway with no error. Before placing each call, I need to confirm where each pen is declared. In the first two routines the disposals sit inside an inner block, before the closing `Thread.Sleep(100); g.Clear(this.BackColor)`. If that block repeats, the pens must be created inside it, or the second pass would use dead pens. I have to verify this for `p`, for `iv`, and for each named pen, and check that no drawing call after the disposal point still refers to them. Disposing pens after `g` is already disposed is harmless, because pens do not depend on the graphics object.

The fill calls still construct a `new SolidBrush(fl)` inline on every iteration, and those brushes are never disposed either. That still needs a look as a follow-up. I am keeping this pass to the pens so the behaviour change stays narrow.

This is hard to cover with a unit test. The check I care about is running every animation several times in a row. Each one should complete fully with the same visuals as before, with no early stop caused by a disposed pen. The process's GDI object count, as shown by a tool like Task Manager, should stay flat across repeated runs instead of climbing.